Several local names in the connection helpers say nothing about what they hold. The query string builder in URLEncoding is called parameterA, the parsed response in checkResult and getResult<T> is a bare r, and excuteCookie's argument is just str. The log-formatting helper in the sibling file also uses parameterA. That makes the login-retry and cookie-parsing paths harder to read and review than they need to be. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: same query output, same retry and exception logic, same cookie handling.

Right now URLEncoding builds its output in a StringBuilder named parameterA. It appends "key=urlencoded-value&" for each entry and then trims the final '&', but only when the dictionary is non-null and non-empty. checkResult and getResult<T> both call checkHTTPResponse and then parse response.Content into a ResponseModel named r. If r.code is SYS_AUTH_LOGIN_EXPIRE and retryLogin is false, they retry once. If the code is anything other than SUCCESS, they throw BIMException(r). excuteCookie takes the raw Set-Cookie value as str and splits it on ',' and then ';'. None of this logic is wrong. The names are simply opaque. The "A" suffix on parameterA tells a reader nothing, and a one-letter r is easy to lose track of across a long method with a nested retry block.

The fix is purely a rename. In URLEncoding the builder becomes query, because it produces the query string. In checkResult and getResult<T>, r becomes model, since it is a ResponseModel and the same value is passed to BIMException. In excuteCookie the parameter becomes cookieHeader, which says what the caller is expected to pass. The logging helper in the other file has the same parameterA pattern, but its string is for the log and the logged URL and is not URL-encoded. Reusing query there would blur that difference, so it becomes parameterText instead. I am deliberately not touching excuteCookie's own misspelling or its isAccessFinded and isRefreshFinded locals. Renaming the method would spread to its callers, and this change should stay scoped to locals and a private parameter.

The edge cases all concern behaviour that has to stay identical. URLEncoding still returns an empty string for a null or empty dictionary and still encodes only values. The retry paths still recurse with retryLogin set to true, so a second expiry is not retried again. getResult<T> still deserializes response.Content as ResponseModel<T> to return result. The logging helper still removes the last character unconditionally. That presumably relies on the dictionary never being empty. I am not altering that, and this change should not be read as endorsing it.

Nothing outside these methods should need to change. The renamed items are locals plus a private static method's parameter, so only a call that names excuteCookie's argument would be affected. I should still search the project for any call that names excuteCookie's argument, which would break. I also need to make sure every use of r inside the longer methods, including the retry block, is updated, so that no stale reference remains and the project still compiles.

No new test should be needed for a rename, but the existing behaviour is worth pinning down if it is not already. URLEncoding should return an empty string for null and for an empty dictionary, an encoded value with no trailing '&' for a single pair, and '&'-joined pairs for several. checkResult should throw BIMException carrying the response model for a non-success code. excuteCookie should still pick out the access and refresh values from a combined header.